The types in the TelsaVan namespace still carry the EVLENO9 prefix, for example EVLENO9Int32, EVLENO9UInt16, EVLENO9List, EVLENO9Unit and the EVLENO9Utility and EVLENO9Xml helpers. They should be renamed to the WSD9 prefix throughout, so that WSD9Int32, WSD9Utility and the rest are what callers use. Naming needs to be consistent across the library, and the old EVLENO9 names should no longer be used anywhere.

The Int32 wrapper in this file is a class named EVLENO9Int32. It holds an explicit-layout Int32Converter and has constructors for an integer, a byte array with optional start index and endianness, and a string. Its text parse runs the input through EVLENO9Utility.lsCFix before calling Int32.TryParse, and Int32.TryParse sets the value to 0 when parsing fails. The only issue is the type prefix. The class name, every constructor name and the reference to the utility class all have to switch to WSD9. The body logic stays exactly as it is. In this file that means renaming the class and its six constructors to WSD9Int32 and pointing the string parse at WSD9Utility.lsCFix.

This is a plain rename, so I'm not adding type aliases or keeping the old names as obsolete wrappers. Keeping both would leave two spellings in use. The rename only compiles if the Utility helper changes in step, and the companion types change alongside it: WSD9UInt16, the list, list element and unit classes, and the Xml helper. Any remaining EVLENO9 reference elsewhere in the project, including callers, probably needs a search to be sure none are missed. A test should build the project and confirm that WSD9Int32 round-trips values through bytes and strings as before, including the 0 result on invalid text.